Several local names in the launcher mislead the reader. In the key-binding swap, the pattern for control 9 is called `jump` and the one for control 11 is called `use`. By the rest of this cleanup, control 9 is the activate binding and control 11 is jump. A variable holding a SHA hash is called `file`. A local `root` shadows `Launcher.root`, and a loop variable is named `line0`. Elsewhere, `File_` and `seeds` are unclear. Anyone changing the key swap or the mod checksum can easily misread the code. Names should say what the values are, and behaviour must stay exactly the same.

The key-swap block reads the config XML and builds two regexes. The first matches `Control name="9"` with `KeyBinder key="44"` and is named `jump`. The second matches `Control name="11"` with key 8 and is named `use`. Only when both match does it rewrite 9 to 8 and 11 to 44, then write the file. The logic is fine, but the names are wrong. The one called `jump` edits control 9, which is the activate binding, and the actual jump control is 11. Anyone extending this would likely pair the wrong control with the wrong key. I'll rename them `activate` (control 9) and `jump` (control 11).

While renaming I must keep the pairing intact. The guard has to test both patterns. Control 9 still gets `${1}8${2}` and control 11 still gets `${1}44${2}`. The `${1}` form has to stay, because of the digit that follows it, as the existing comment explains. The order of the two Replace calls doesn't matter, because each pattern only matches its own control name. Even so, I'll keep the original order so the reasoning in the comments still holds.

The other renames are smaller but follow the same idea. In the checksum loop, `file` holds the hex SHA of a file's bytes, not a file, so it becomes `sum`. The line format stays `rel + " " + sum + "\n"`, so the manifest bytes and the final hash don't change. In the client mod list reader, `line0` becomes `raw`, matching the name `Prefs.Get` and `Pack` already use for untrimmed lines. In `TamrielDirs`, a local `root` shadows the static field. It only works because the initializer explicitly names `Launcher.root`. Renaming it `tamriel` removes the shadowing, and I have to update every use in the method: the existence check, `dirs.Add`, and the `walk(…, 2)` call. Any missed use would either fail to compile or silently switch to the install root, which would change the search scope, so I'll check each one.

In the other files, `Prefs.File_` (a private method) and `Pack.File_` (a public property) become `FilePath`. `Pack.File_` is used outside its class, in the diagnostics report in `Check`, so that caller has to change too. I'll search the project for any other `File_` references before building. The `seeds` list in `Check`, which holds nested data folders with a trailing separator, becomes `nested`. Its filter and use are unchanged.

There is no behaviour to test beyond "nothing changed". The useful guards are these. First, a config fixture where control 9 has 44 and control 11 has 8 should end up with 9 bound to 8 and 11 bound to 44. Second, a fixture where only one of them matches should leave the file untouched. Third, a fixed directory tree should give the same checksum as before. Fourth, `TamrielDirs` on a sample tree should still return the tamriel folder first, followed by subfolders up to depth 2.